Spectrum points written by the importer expose their intensity through a member named `Value`, which reads awkwardly beside the spectrum's own key/value pairing and hides that it is the Y coordinate. The points should expose their X/Y coordinates clearly, and the Xcalibur import tests should keep checking PDA spectrum intensities under that naming.

The PDA test imports "pda.raw", takes the single `SpectralField` of the one injection, and checks that the spectra keys are 0.1, 0.2 and 0.4. It also checks that the third spectrum's points carry intensities 1.5, 6.0 and 2.5. Today those intensities are read through `p.Value`. That clashes with `Spectra[2].Value`, the key/value pair's own value, so the expression reads "Value of Value". The point type is being reshaped to expose `Y` (and probably `X`) instead. That change happens in the shared data-model code, not in this test file, so every reader of spectrum points across the project probably has to be updated too and still needs a look.

For this test, the only change is to read `p.Y` instead of `p.Value`. I keep the expected numbers, the key assertions and the scan-axis quantity check (`Resources.Axis_Label_Wavelength`) as they are. The test should still pin down that the intensity values reach the Y coordinate unchanged after the rename.